In the servo motor parameter control, editing Origin offset, ORG speed, group speeds or position commands writes to the wrong drive. These writes go to slave 2, while the drive we read parameters from is probably slave 1, so an edit appears to do nothing on the intended servo. A failed write also leaves the operator with no feedback, because only the "쓰기완료" success message exists. A failed read is turned into a number anyway. Writes should reach the correct drive and report "쓰기실패" on failure. A failed read should show blank, not a made-up value.

The write helper calls DirectParameter(6, parameterAddress, 1, src, ref dest) on the parent form's smartModbus. It shows "쓰기완료" only when that call returns 0. Any other return falls through silently, and the existing comment says so. The read helper sets SlaveAddress, calls ReadHoldingRegister(parameterAddress, 1, ref dest) and ignores its return value. It then reverses the four-byte buffer, converts it with BitConverter.ToSingle and formats it with "{0:0}". If the read fails, dest still holds its initial zero bytes, or whatever the call left in it. The label then shows a number the drive never reported.

The main fault is in the handlers that react to label edits. Each one updates its label, converts the text to a float and calls ServoMotorWrite with 2 as the first argument. That applies to OriginOffset, ORGSpeed0, GropSpeed0, GropSpeed1, PositionCMD0, PositionCMD8, PositionCMD1 and PositionCMD9. The read helper assigns its slaveAddress argument to smartModbus.SlaveAddress, and the write helper probably does the same with that first argument. So these writes are addressed to slave 2. The drive this control reads from is probably slave 1, though I still need to check the All Read call sites to confirm. The fix is to pass 1 at every one of these call sites. I am keeping it as a per-call argument rather than moving the address into a field, because that would change the helpers' signatures for a one-value correction.

For the write path, I am adding an else branch that shows "쓰기실패" whenever DirectParameter returns non-zero. I will update the comment to say a failure message now appears. I considered showing the raw return code, but I don't know what those codes mean. A plain failure message matches the existing success text and is enough for the operator to know the value did not reach the drive.

For the read path, I am checking ReadHoldingRegister's return value. On anything other than 0 the helper returns an empty string before reversing or converting the buffer. An empty string is the simplest signal that fits the existing string return type, and it makes a failed read look different from a genuine zero. Whatever consumes the return value, probably All Read writing into labels, will now get "" in that case. I need to check that no caller feeds it straight into Convert.ToSingle, which would throw on an empty string.

Some behaviour stays the same. The handlers still set the label text before the write, so a rejected write still leaves the new value on screen; the new failure message at least tells the operator. PositionCMD0 and PositionCMD8 still both receive the value from labelPosition0, both now on slave 1. A failed write of both will show two failure boxes, one per call. The read still requests one register into a four-byte buffer, and I am not changing that here.

A test against a fake smartModbus should check several things. Every edit handler should write with slave address 1 to its expected parameter address, and the PositionCMD0 edit should write both PositionCMD0 and PositionCMD8. A non-zero DirectParameter result should show "쓰기실패" and a zero result should show "쓰기완료". A non-zero ReadHoldingRegister result should make the read helper return an empty string. A successful read should still return the formatted float.